The plotting and gas-analysis code in this form reads worse than it needs to, and that makes it easy to misread. The rate-window variables are named backwards: the 24-month point is called the upper bound. Several null checks and boolean assignments are written the long way. One helper assigns to its own parameter as if that reached the caller. A redundant cast and a redundant out-variable reset add noise. I want this tidied so the intent is clear at a glance, with no change to what the plot, the rate calculation or the diagnostics produce.

This is a readability pass. Every piece I touch should keep its current result. Today the chart builder names its model `aM`. `CreateSeries` sets `IsVisible` through `box.IsChecked == true ? true : false`. The key-gas call computes `hasCombustibles` with a redundant ternary and passes `(double)(sample.CalculatedTDCG == null ? 0 : sample.CalculatedTDCG)`. The IEEE block turns each nullable gas into a double with the same `== null ? 0 : (double)x` pattern. None of that is wrong, but it hides simple intent behind ceremony. I will use `model`, plain boolean expressions and `?? 0`. Assuming the gas properties are nullable doubles, which the existing casts suggest, `?? 0` yields the same double with 0 for a missing value.

The naming problem that matters most is in the rate loop. `lowerBound` holds the date 4 months back and `upperBound` holds the date 24 months back. The 24-month date is actually the earlier edge of the window. Someone reading `sample.SampledDate >= upperBound` would reasonably think the condition is inverted. I am renaming them to `windowStart` and `fourMonthsBack`, which matches the comment above them. The comparisons stay exactly as they are: `>=` windowStart, `<` the sample's own date, and `<=` fourMonthsBack for `found`.

Two lines are pure dead code. `message = null` right before `GetIEEE2019Condition(sample, out message)` does nothing, because an out argument must be assigned by the callee before it returns. In `AppendString`, the existing comment even admits that assigning `result` back to `existingString` has no effect on the caller. I will return the expression directly and cut that sentence from the summary, keeping the note about the null case.

The one change that is not purely cosmetic is dropping `Cast<IDLineSeries>()` in the checkbox handler. This probably relies on `SeriesId` and `IsVisible` being available on the element type of `QuatavexDataModel.Series`. That still needs a check that it compiles against that base type, not only against `IDLineSeries`. At runtime, `Cast` is lazy and only throws when enumeration reaches an element it cannot cast. If every series in the model comes from `CreateSeries`, as the builder suggests, the outcome is identical. If some other series type sat ahead of the match, the old code threw, the empty catch swallowed it, and the toggle silently failed. Without the cast, the lookup reaches the match. A missing id still makes `First` throw into the same catch, so absent TDG, TDCG or THCG keep behaving as before.

I am deliberately leaving other things alone even though the code invites a broader rewrite. I am not touching the empty catch, the `seriesColl` growth that the comment says is never cleared, or the legend-versus-checkbox ordering. Those are behavioral questions, not naming ones. Nothing outside this file needs to change, since every renamed identifier is a local variable.

Tests should pin down that nothing moved. In the rate window, a sample exactly 24 months earlier is included, one a day earlier is not, and one sharing the current date is excluded. A sample exactly 4 months earlier sets `found`, and one 3 months earlier alone does not. A sample with null gases should produce the same IEEE conditions as one with explicit zeros. `AppendString` with a null first argument returns the new string without a separator, and otherwise joins with the separator. Toggling a checkbox flips visibility on the series with the matching id, and an unknown id leaves the plot unchanged.